During the build tutorial, the player can open the shop from its own button at step 9 instead of the highlighted Shops build button. The tutorial should then move exactly one step and offer only the store. Later, at step 12, installing any building other than the one the tutorial asks for should build nothing and leave the step unchanged. Only installing the requested store should move the tutorial on. Otherwise a new player can desync or break the tutorial.

The tutorial tests already step through the game with a table, Play, of command strings paired with the tutorial step each one should reach. These cases need to start from a step in the middle. I want a small helper that runs every table line whose target step is past Tutorial.nTutorialStep and at or below the wanted step, then asserts the step was reached. That reuses the existing script instead of copying its commands. A second helper reads the buildCode of every BuildItemData on screen, so the test can check that only the store (code 9) is listed. FindObjectsOfType gives no promised order, so I find each item's index by its code before sending the ClickBtn command.

The path the tutorial probably expects at step 9 is the Shops build button. WorldMgr.OnClickShopBtn is a second way into the same list, and the test should pin that it moves the tutorial to step 10 and lists building 9 alone. At step 12, installing building 2 from tab 0 must keep the step at 12, and no EVENT_PANEL object may appear, since that would show something was placed. Then choosing tab 2 and installing building 9 must move the tutorial to step 13. I end with NoExceptions so that an error logged along the way fails the test. The game code probably needs a look at both shop entry points and at the install check for the building code.